When a preset's name or description contains a double quote, angle bracket or ampersand, the preset header text comes out malformed. The header attribute values need to hold any user-supplied text, so presets with such names or descriptions stay well-formed and can be read back.

GetPresetHeader builds a "<PresetInfo ... />" string with string.Format. It puts name and desc straight into PresetName="..." and PresetDescription="..." attributes. A quote ends the attribute early, and < or & breaks the markup. The doc comment even admits that values go in without escaping. PresetType needs no change, because it comes from Enum.GetName and holds only identifier characters.

I'll run both values through System.Security.SecurityElement.Escape before formatting. It replaces <, >, &, " and ' with entities, which is exactly what a quoted attribute needs. It's in the framework, so I don't need an XmlWriter or a hand-written replace chain. I'll keep the null and empty checks so missing values still give an empty string. I'll also rewrite the doc comment to say the values are escaped.

Whatever code parses this header back probably needs checking, to confirm it unescapes the entities. The header is written as an XML comment, so a "--" in a value may still need a separate look. Tests should round-trip a name and description containing quotes, angle brackets and ampersands, and check that plain names come out unchanged.